Several methods in the startInit component use throwaway local names such as tmp, ss, ss1, aa, p, gg, gg2, con, con2, wordRe and prompt. This makes them hard to follow: you cannot tell which object is the panel, which text gets the meaning, or what a string holds. I want these locals renamed to say what they hold, so the fruit popups, ice-crash effect, lesson title, score image lookup and word panel builder read clearly. Runtime behaviour must not change, so this is a readability cleanup only.

The methods in question are popFruitRight, popFruitLeft, IceCrash, the lesson-title setter that runs on WORD_PAGE, getScoreImage, and the word panel builder that instantiates wordPanel. Each keeps its main object in a local with a meaningless name. In the fruit methods, tmp is the instantiated fruit. It is reparented under parentCanvas at fade's sibling index, captured by the button lambda that calls fruitButtonClick, and destroyed after 28 seconds. In IceCrash, tmp and wordRe are the crash effect and its RectTransform, though "word" has nothing to do with it. In the title code, ss is parentLevel, ss1 is the lesson array, and aa is the third underscore-separated field of the lesson string. In getScoreImage, prompt actually holds a resource path.

The need is readability only. The word panel builder is the worst case. It has p for the word, gg and gg2 for the child label objects, and con and con2 for their Text components. There is also a crossover that is easy to misread: the text under wordimage gets the meaning, and the text under wordmean gets the word. With neutral names I have to trace it every time. I'll name them after their parent, imageLabel and imageText versus meanLabel and meanText, and keep the assignments exactly as they are. That way the naming shows the current behaviour without claiming it is right or wrong.

I'm only renaming locals. I'm not extracting a shared helper for the two fruit methods, even though they are near-duplicates that differ in prefab and anchors. I'm also not collapsing getScoreImage's switch into string formatting. Either change would alter structure. In the switch case, case 10 points to a different folder, and the default keeps the initial value. Both are easy to break, so each case keeps its literal and only the variable name changes.

The lambdas need care. The fruit closures capture the local, so renaming tmp to fruit changes only the captured name. The object still passed to fruitButtonClick is the same. In the word panel, button1.name is built from the word, the meaning and the mp3 joined by "|". The comment there says wordmeanButtonClick reads data back from that name, so the order must stay word first. I need to replace p everywhere, including the processFilterMean call and the fallback where mean takes the word's value when empty. Missing one would leave a stale reference, which is a compile error rather than a silent bug, so the compiler covers me there.

Nothing outside these methods should change, since only locals are touched. The component's public method names and signatures stay the same, so scene bindings and other callers are unaffected. I'll rebuild and check that no references to the old names remain in these bodies. Unrelated locals in the rest of the file that have similar names I'll leave alone for now.

No automated tests cover this visibly. A check should pin down the observable behaviour. Fruits spawn just below fade and click through to fruitButtonClick. The crash effect appears at the given position with scale 1.5 and is removed with its parent after one second. The title shows enCategory followed by the lesson's third field in full-width parentheses. getScoreImage returns the same path for indices 0 through 10 and for out-of-range values. The word panel's labels and button names come out unchanged.